When the user-group tree is empty (for example, when the company has no groups linked to it), clicking 新增 to add a user group fails, because no node is selected. Adding a group should still work in this case and should create a top-level group. Otherwise there is no way to create the first group from an empty tree.

In the yhz_insert case, the new group's ParentID is set from Convert.ToInt32 of tv_usergroup.SelectedNode.Name. The existing comment admits the code assumes a node is selected. When loadUserGroupTree leaves the tree with no nodes, SelectedNode is null, and reading Name throws before the bill form ever opens. Selecting the root already yields ParentID 0, which means a top-level group. So the natural meaning of "nothing selected" is also 0. I'll use a null check that falls back to 0, rather than disabling the button or forcing a selection. A disabled button would leave an empty tree permanently stuck.

I'll update the comment to cover both cases. A test should clear the company's group relation, reload the tree, and assert that it is empty. It should then click yhz_insert and check that the opened 用户组_单据 has musergroup.ParentID equal to 0. It should restore the relation right after reloading the tree, so later tests aren't affected.